Work that a task does in its after-stage (AfterAsync) often touches the UI. When a task is started from the app's main thread, that stage should run back on the main thread, the same way an await begun on the device's main thread resumes there. Today it may run on a worker thread, which is wrong for UI work. Tasks started from other threads should keep their current behaviour, and failures in the after-stage must still end the run in the usual way.

Start runs PreAsync on the caller's thread and Async on a worker. When Async finishes and State is not InTaskError, it sets InAfterAsync and calls AfterAsync directly, on whatever thread the continuation lands. That is probably a worker thread, so UI code in an AfterAsync override is not on the main thread. Only the events are marshalled, through Post on pMainHandler. I will check at the start of Start whether Looper.MainLooper.IsCurrentThread is true. If it is, I will post AfterAsync to the main handler and await a TaskCompletionSource that completes when the action has run, or faults with the action's exception. That way State, the OnAfterAsync post and InComplete still follow AfterAsync in order. It also means an exception there probably reaches Start's existing error handling much as it does today, which I should check. I use RunContinuationsAsynchronously so the rest of Start does not run inline inside the handler callback. Two other options are worse. Reworking the awaits to capture the synchronization context would move other stages too. Posting AfterAsync and not awaiting it would lose both ordering and the exception.

A caller on the main thread that blocks on Start().Wait now deadlocks, because AfterAsync waits for the main looper. The tests that did that have to pump the looper until the task completes instead. Tests should pin down three things: AfterAsync runs on the main thread when started there, a throw in it still ends the run as an error, and tasks started off the main thread behave as before.